When I open a shopping list's details, delete the list, and return to the shopping lists screen, the deleted list is still shown. Returning to the screen should rebuild the rows so the screen matches the lists that actually exist, without a manual refresh.

Right now the view model calls initialise only from its constructor, and OnResume only calls onResume. So the rows in ShoppingLists are built once, when the view model is created. Coming back from a list's details screen resumes the same instance, and nothing rebuilds the rows, so a list deleted over there stays visible. The simplest fix is to call initialise again from OnResume, after onResume, since it already knows how to refresh the lists. I'd rather not write separate code just to remove the one row, because initialise rebuilds everything from the current data.

initialise is async void. Exceptions it throws on resume are not seen by the caller, just as on first load. If the user resumes again before a refresh finishes, two refreshes can probably overlap, and that needs a look. I'll update the doc comment on initialise to say it now also runs on resume. A test should delete a list, call OnResume, and check that ShoppingLists no longer holds that list.